The schedule drawing element always paints its whole area transparent. Hosts cannot give it a background color, for example a card or page fill behind the schedule. I want the background to be settable from XAML or code. Left unset, it should stay transparent and still catch mouse input over the whole area, exactly as it does now.

In OnRender, SchedDrawing first draws a rectangle filled with Brushes.Transparent over the full element, clamped to non-negative width and height. Only then does it bail out when there is no data or the size is under 4. That fill exists so the whole element is hit-testable. Because FrameworkElement has no Background of its own, a host that wants a colored backdrop has to wrap the element in a Border or Panel. The simplest fix is a Background brush property next to Card, Pad and MaxScale, defaulting to Brushes.Transparent, which OnRender paints in place of the hard-coded brush. The default keeps the current look and hit-testing unchanged.

I'm making it a plain CLR property like the others, not a dependency property. That keeps it consistent with them, but setting it after layout won't trigger a re-render. It probably needs an InvalidateVisual later, or a later move to a DependencyProperty. A null Background would make the empty areas stop catching the mouse, which the doc comment should hint at. A test should check that the default is transparent and that a set brush covers the full rect even when there is no data.